The Pillars of Creation bounty asks the player to kill both Ferocacti and buzzards, but nothing checks that it behaves that way. It should stay open after only the Ferocacti are killed and complete only once the buzzards are killed too. Without a check, a bounty with more than one task could close early, or never close, and nobody would notice.

This test class already has helpers for this kind of test: StartPlaying, GoTo between portals, and f.Frames to step the game. The Pillars of Creation map belongs to chapter two, so I hand the current map and starting portal over to f.Game.ChapterTwo, set the chapter state, and make it the current chapter. Then I step through the first portal and check that Chapter.CurrentMap really is that map before I touch its bounty. I don't kill real enemies. I set enemiesKilledForQuest to enemiesToKill on each of the sign's mapQuestTasks in turn. That keeps the test about the completion rule rather than combat, which other tests probably cover.

The order matters. After finishing only task 0, CompletedQuest must still be false. After task 1 it must be true. Completion is probably checked during the update loop, so I advance a couple of frames after each change. A Ferocactus that spawns at random could hurt or disturb a level-1 player, and the shared random generator depends on which tests ran first. So I seed Game1.randomNumberGen to keep the outcome the same however the tests are ordered. No production code needs to change.